The Printcountmodel constructor's list parameter is named lstDisplay, a leftover from the display model that misleads anyone reading or calling it. Rename it to match print-count data. Alongside this, fix the misspelled lstdilsplayinfo property in DisplayModel so the model naming reads cleanly.

Printcountmodel's constructor takes the print-count list in a parameter called lstDisplay. It stores the filename and logged date, then copies the list into lstprintinfo so that later edits to the caller's list don't leak in. The name doesn't match what the parameter holds. It looks like it was carried over from DisplayModel, whose constructor has the same shape. I'm renaming it to lstPrintcount. Only the name changes: the copy and the field assignments stay as they are, and so does the documented behaviour that a null list throws ArgumentNullException.

In DisplayModel I'm correcting the public property lstdilsplayinfo to lstdisplayinfo. That one does break callers, so every reference to the old spelling needs a look and an update. It probably also matters to JSON serialization, because the property name becomes the wire key. Renaming the constructor parameter is source-compatible unless a caller passes it by name. For tests, I want to check that each constructor copies its list and that DisplayModel serializes under the corrected key.